The Review model no longer builds against the current catalogue client. The review rating enum no longer has a Positive member; it now uses Like. The file also lacks the usings it needs. Loaded reviews should still map cleanly to a positive or negative flag, and callers should not be forced to say whether the current user wrote the review.

Today the constructor that takes an IProductReview sets IsPositive by comparing review.Rating to ProductRating.Positive. That member no longer exists, so the model does not compile. The same rename probably explains ProductCardStyle.Elementpack in the card-style switch elsewhere. The file also relies on ObservableObject, CultureInfo and the catalogue types without importing them. I'll add the CommunityToolkit.Mvvm.ComponentModel, System.Globalization and Dorbeza.BraveTo usings, as the other model files are doing. I'll then compare the rating against ProductRating.Like. That keeps the rule that any other rating becomes false, so a loaded review never has a null IsPositive, and I'll update the comment to say so.

The constructor also requires an isReviewAuthor argument. Most call sites load other people's reviews, so I'll rename the parameter to isUsersReview and default it to false. Any named-argument callers need a look. A test should check that Like maps to true, that every other rating maps to false, and that IsReviewAuthor is false when the second argument is omitted.